Expected-value and steady-state properties that do not ask to remove exit rewards come out of the exit-reward rewriting pass with a different accumulation mode than they went in with. Their expression is left alone, which is correct. But the accumulation flags are rewritten anyway: any exit-reward-removal bit is cleared and step accumulation is forced on. So a property that only accumulated over time, or only at instants, silently starts accumulating per step and yields wrong values. The pass should rewrite accumulation only for properties that actually request exit-reward removal and leave all others exactly as they were.

In the transformation lambda, the MinimumExpectedValue/MaximumExpectedValue branch and the SteadyStateValue branch each compute a new expression conditionally. They wrap the expression with WrapExpressionForExitReward only when the RemovesExitRewards flag is fully set, and otherwise keep the original. The accumulation argument passed to the rebuilt node is not conditional, though. It is always (Accumulation & ~RemovesExitRewards) | AccumulatesOverSteps. That mismatch is the bug. Every expected value and steady-state value that passes through here gets AccumulatesOverSteps OR-ed in, even when nothing about exit rewards applies.

I want the accumulation to follow the same condition as the expression. I'll compute a local accumulation next to each wrapped expression, using the identical `(x & RemovesExitRewards) == RemovesExitRewards` test. When the test holds, the local value strips the removal flag and adds step accumulation, as today. Otherwise it is just ev.Accumulation or ssv.Accumulation. The constructors then take the local value. I could instead return `exp` unchanged early when the flag isn't set. But the expected-value branch also rebuilds the reward instants (newRewardInstants) no matter what, so an early return would skip that. Keeping the reconstruction and only making the accumulation conditional changes the least.

The check compares against the whole RemovesExitRewards mask. If that constant is a combination of bits, a partial match counts as "not set" and the original accumulation is kept. That is consistent with how the expression is treated, so both stay in step. Location, TargetStates, StepInstant and TimeInstant are passed through as before. Nothing outside this lambda needs to change. Callers that relied on the forced step accumulation for properties without exit-reward removal were getting wrong results anyway, though I should probably check whether later stages assume AccumulatesOverSteps is always present after this pass.

Tests should pin down four cases. First, an expected value whose accumulation is, say, time-only, with no exit-reward removal, must come out with exactly the same accumulation and expression. Second, the same holds for minimum and maximum steady-state values. Third, a property that does request exit-reward removal must still get the wrapped expression, with the removal flag cleared and step accumulation set. Fourth, reward instants on expected values must still be rewritten in both situations.